Module1 has many trivial members spread over several lines. Empty methods such as bqk, byl, ech and the dbm/dya–dyf family each take three lines for nothing. Single-return helpers such as cio and cks wrap one expression in a full block. This makes the file long and hard to scan, and the few methods with real logic get lost. The same clutter exists in the other partial parts of Module1, so they should be cleaned up the same way. Every signature and every behaviour must stay exactly as it is. This is a readability pass, not a functional change.

Most of the bulk here is layout, not logic. Methods like bqk(LargeString*), byl(RowBlock*), ech(BasicExcelCell*) and the allocator-destroy style helpers dbm, dya, dyb, dyc, dyd, dye and dyf take their arguments and do nothing. Each one still spends an opening brace and a closing brace on separate lines. cio reads the two words at _Vector and _Vector + 4, subtracts them, divides by 68 and casts the result to uint. cks adds _Pos to the pointer stored at self and returns it as sbyte*. Both are a single return statement wrapped in a block.

I'll collapse each empty method onto one line with an empty `{ }` body. I'll turn the single-return methods into expression-bodied members. For the empty void methods I'm keeping a block body and not forcing an expression, because there is no expression to return, so `{ }` is the honest form. Methods with several statements keep their block form and are not touched: brj, byx, eni and cod in this file, plus the statement-based ones elsewhere such as dpi and dik. Putting multi-line logic on one line would hurt readability, which is the opposite of the goal.

The main risk is a subtle change in meaning while moving expressions around. In cio the cast to uint must still wrap the whole quotient. The subtraction must happen before the division by 68, and the casts to int* must stay where they are. In cks the `(int)_Pos` cast and the final `(sbyte*)` cast must stay in the same order, so the pointer arithmetic doesn't drift. Every `internal static unsafe` modifier and every parameter name and type stays as it is, including unused ones like `_Al`, `_Ptr` and `_Val`, so overload resolution and callers are unaffected. This matters for the two dqe overloads elsewhere, which differ only by their last parameter.

The same treatment applies to the other parts of partial class Module1. That covers the allocation wrapper bmz, the container/iterator no-ops bnb, bnc and bne, and the pointer-to-void* helpers dur through dvr. It also covers the value-init helpers doz, dpp, dpx and dqe, the ctv/cuc allocators, eia and eib with their 52-byte stride, and crv and ewn. Where a member carries an attribute, such as the `[return: MarshalAs(UnmanagedType.U1)]` bool helpers, the attribute would have to stay attached. Those particular bool helpers still need a look to see whether they qualify at all.

There is nothing new to test functionally, because the compiled behaviour should be identical. What I want pinned down is that the project still builds cleanly under unsafe code. I also want the existing read and write tests for the workbook code to keep producing the same results. If I add anything, it's a small check that cio gives the element count for a known pair of begin and end pointers, and that cks returns base plus offset. Even those two are spots where the expression itself is not rewritten, just reflowed.